The DO1 and DO2 report version tables in AlbModelCustomsDocs are currently excluded from normal builds because their document classes were not compiled. As a result, those documents cannot be resolved by version. The tables, and the other registries gated the same way, should be built normally so these document types are usable.

Right now the two builders that map the 26 versions to DO1ReportType_225 and DO2ReportType_10 are wrapped in ALBMODEL_ALL_DOCS. Their comment says the document class is not built yet, per AlbModel.csproj. When that symbol is undefined, the methods simply do not exist. The fix is to drop the guards so the methods compile unconditionally. I am not defining the symbol globally, because that would switch on the blocks that still have to stay gated. The table contents stay as they are: exact-match Version keys, a fresh dictionary on each call, first TryAdd wins.

The same change goes into the LorvaVelCustomsDocs partials: AirPreliminary, GoodsTranshipment, AppToPayAdvPipeline and the others. Other blocks in those same files keep their guard. The now-unneeded guarded Utils alias using also goes. The project file probably has to include these classes too, and that needs a look. A test should resolve 5.9.1 to each report type and confirm an unlisted version finds nothing.